The device forgets small things between runs, such as the last logons, the form size and printer options. We want a per-device store of text values kept in the data folder, so they survive a restart, and a missing key should read as null.

Each run currently starts with no memory of values like the last logons or the form size. The other files introduce the store itself: one XML file of key/value settings, loaded lazily on first access, rewritten in full on every set, with a null value removing its key. There is also a process-wide Default under the data path. The constructor takes a path, so a test can point it at a throwaway file in the temp folder instead of touching the real data folder.

What I want this test to pin down is the round trip across instances. One instance writes "LastLogons" and a fresh instance on the same file reads it back, which proves the write reaches disk and is not just cached in memory. An unknown key such as "FormSize" must come back null, not throw. The finally block deletes the temp file so runs leave nothing behind.